The wizard's main form class is named ConfiggurationWizBase, with a doubled "g" and a truncated word. The misspelling spreads into every page constructor, helper and test that refers to the form. It should be spelled correctly everywhere, and behaviour should stay the same.

The form class is declared as ConfiggurationWizBase, and the misspelling runs through the whole ConfigurationWizard code. It appears in the constructor, in the ComponentResourceManager lookup inside InitializeComponent, in the designer comment, in the static mouse_event calls, in BasePage and its ParentWizardForm property, in every page constructor, in WizardPageChain, in MsgDialog and in Program's Main. Renaming only the declaration would break every caller, so the rename has to reach all of these in the same step. The test helpers need it too: the session's Form field and Start method, the Text resource lookup, and this test file, which uses typeof(ConfiggurationWizBase).Assembly to find the executable's location and the ConfigurationWizard.Program type.

I am not adding a forwarding alias under the old name. Nothing outside the project should depend on it, though that still needs a check. One thing to verify: ComponentResourceManager keys its resources by type name, so the form's .resx file probably needs renaming to match, or the resource lookup will fail at runtime. The existing tests, including the mutex test and the IsInstallationFinished reflection test, should keep passing with only the rename.